The UI test that checks the three subtitle modes (continuous translation, double subtitle, click translation) switches the target language to Spanish before it starts. It then expects Spanish output ("El gato", "The → El"). The test should instead run with the app's default target language and assert on the French translations ("Le chat", "The → Le"). Before using that default, it should confirm the target is "fr". This pins down the default language. It also keeps the test working when the language selection list changes or when Spanish is not offered.

Today the Modes_exclude_each_other_and_show_the_translation test starts by setting app.Vm.SelectedLangueCible to the entry in LanguesDisponibles whose Code is "es". Every later translation expectation follows from that choice. Continuous mode should show "El gato". Double subtitle keeps "The cat" on screen with "El gato" as CurrentPhraseTranslation. A click on a word brings up the tooltip "The  →  El". A right-click on a word sets TranslationDisplay to "El gato". So the test depends on the language picker and on a Spanish translation path. Neither is what this test is about, since its subject is how the modes exclude each other and the tooltips behave.

I will drop the selection and rely on the default target. A bare default would hide things, though, so the test first asserts that app.Vm.LangueCible equals "fr". If the default ever changes, the test then fails on that line with a clear reason, not on some later translation mismatch. I could keep selecting a language, this time French, but that would still go through LanguesDisponibles. It would also lose the check on the default.

Every expected string becomes French. "El gato" becomes "Le chat" in three places: the continuous wait, CurrentPhraseTranslation, and TranslationDisplay. The word tooltip becomes "The  →  Le". The source-side checks stay as they are: Words[0].OriginalText is still "The", and the double subtitle still shows "The cat". The test translator presumably gives "Le chat" for "The cat" and "Le" for "The"; I still need to confirm that in the test setup, since nothing else in this file changes. The rest of the test stays the same, including the mode exclusion asserts, the pause on word click, and the resume after a click on the video.